The query tab's result caching and display each use their own cell-state enum (CacheDataType in the cache writer, CellState and an encoding enum elsewhere) to tag values as normal, null or unsupported. These are meant to be the same states, but nothing keeps them consistent. We want one shared definition, so that what the cache writes is exactly what the grid and Excel export read back.

When the reader loop fills the data cache, it starts each column value's state byte as (byte)CacheDataType.Normal. It switches to NotSupported when GridCellManager.IsDbTypeSupported rejects the parameter's DbType, and to DbNull when the row value is DBNull. The grid's cell-value handler and the Excel export read that same byte back through GridCellManager.GetValue. They compare it against CellState or SqlParameterUtility.EncodingType casts. So the writer and the readers rely on separate enums happening to share numeric values. GridCellManager already owns the read side, so I put the state constants there as ItemStateNormal, ItemStateNull and ItemStateNotSupported and use them everywhere. I don't add yet another enum.

In this file the state assignments switch to GridCellManager's constants. The Excel, Print and Sql usings then look unneeded, so I drop them, but I still need to confirm that nothing else in the file uses those namespaces. In the other files, the readers change too, and GetValue moves to out parameters. A test should check that null, unsupported and normal values round-trip through the cache, each keeping its state.